The cash and bank book screen shows only the ledger rows for the chosen company. Admins also want to see the school's current cash balance, bank balance, today's income and today's expenses at the top of the screen, above the book. These figures should be refreshed every time Search is pressed, so that they reflect vouchers posted since the screen was opened. Without them, an admin has to work the day's position out by hand from the list.

Right now pSearch runs a single query inside RunWithLoading, objclsAdminGernal.GetCashAndBankBook(pCompanyID), and puts the result in TempDT. FillBook then clears linearCBMain and builds a row view for each DataRow. No summary figures are fetched or shown. The admin class probably already has methods that return the cash, bank, today's income and today's expenses balances as strings. That still needs checking, and anything missing has to be added there.

I will fetch the four strings inside the same background lambda as the book and keep them in fields. FillBook, which runs as the UI continuation, then writes them to four TextViews labelled "Cash Balance : ", "Bank Balance : ", "Today's Income : " and "Today's Expenses : ". Doing the database calls off the UI thread follows the existing RunWithLoading pattern. Putting them in the same lambda means one loading indicator covers all the calls, and the labels can never get out of step with the book. Fetching them once in OnCreate would show stale totals after new vouchers are posted, and the figures are supposed to be fresh on each Search. The layout needs txtCashBalance, txtBankBalance, txtTodayIncome and txtTodayExpenses placed above linearCBMain.

A test should open the screen and assert the cash balance text, for example "Cash Balance : 9700.00". It should then insert receipt and payment vouchers dated today, pick another company, press Search again, and check that the balance and today's income and expenses lines change. That confirms the figures are fetched again on every Search and not cached.